The main window opens with only an empty tab area and a menu, so there is no way to see the local product list from the main screen, and no way to push a locally stored product to the Taobao store the user is logged into. Users want a product management tab available at startup. From it they should be able to put a chosen local product on sale in the current store, see a clear success message or the store's error text, and get a warning when no store has been selected yet.

Right now the form's constructor builds `tabMain` as a multi-document Crownwood tab control, docks it, and then builds the main menu with a "数据" entry whose only item opens `frmBatchUpdate`. No tab page is added, so the window starts empty. The product list user control in EShopAssistantMaster is what users need to see, and it already raises an `UpshelfProduct` event carrying a `ProductID`. Nothing here subscribes to that event, so the request to list a product goes nowhere.

My plan is to create a `UCProductList` in the constructor, hook its `UpshelfProduct` event to a handler on this form, and wrap the control in an `EShopAssistantCommon.ChildTabPage` titled "商品管理" so it opens by default. I am putting the upload logic in the main form rather than in the user control because the form is where the app pulls together the local data layer (EShopAssistantAction) and the online Taobao layer (TaobaoDataAction). The control only has to report which product was picked.

The handler first checks `Global.IfSelectStore`. Without a selected store there is no logged-in session, and `Global.NowUserLogin.NowHttpRequest` would be meaningless or null, so it warns and returns early. Otherwise it loads an `O_LocalProductInfo` by ID through `ObjectManage.QueryObject`. It copies name, sell price, stock quantity, remark and image file name into an `O_SellProductInfo`, converting the numbers to strings as that type expects. It then calls `TaobaoOnlineProduct.NewProduct` with the current session's request object. `NewProduct` reports failure through an out string, so an empty `errorInfo` means success and anything else is shown as a warning. Network or data exceptions are logged with `Util.WriteLog` and shown by message so the app does not crash. One open question: if `QueryObject` finds no row, the fields may be defaults and an empty product could be sent. That probably needs a look in the data layer.

Testing should confirm a few things. The product tab appears at startup. Triggering upshelf with no store selected shows the warning and makes no request. A valid product maps all five fields correctly. A non-empty `errorInfo` shows that exact text rather than the success message.